The wafer slider map form does not build against the current block API. Each place where it reads or writes whether a die is enabled goes through an accessor the block object no longer exposes under that name. This breaks loading the map grid, saving edits back, the clear and fill commands, and the tested-die statistics. The form needs to compile again and keep its behaviour: enabled dies drive the on/off map and gate test outcomes, disabling and enabling dies still works, and the counts still count only enabled dies.

The form's code works through the block object inside With blocks. It calls .Die(point) with a Point(row, col) in seven places. When filling the grid, a negative Testout puts the die's enabled flag in the cell. Otherwise enabled dies show .TestOutcome and disabled ones show an empty string. When writing the grid back, a negative Testout sets the flag from CBool of the cell. For other values it writes a CShort outcome, but only for enabled dies. The clear routine sets the flag False when cmbTestOutcome.SelectedIndex is at or below zero and otherwise sets the outcome to 2. The fill routine sets it True when testout is at or below zero and otherwise sets the outcome to 0. The statistics loop counts dies only when the flag is on.

The block's per-die enabled accessor is now called DieON, taking the same Point index. Other files are being brought into line with current member names in the same way, for example the frmMain calls to UseCustomZ and TestAllBlocks without parentheses, and the enum change in clsInfoTest. So the smallest correct fix here is to rename every .Die( call to .DieON(. Each call keeps its Point argument and its read or write role. I would not add a Die alias on the block, because that would just keep two names for one flag. I do assume DieON is a readable and writable Boolean indexed by Point. The assignments and the CBool conversion depend on that, so I should check its declaration.

Nothing else in the logic changes: the Testout branches, the ColOffset stepping, the "" for disabled dies and the CShort conversion all stay as they are. A test should load a block with a mix of enabled and disabled dies. It should then check that the on/off view matches the flags, that outcome view blanks disabled dies, and that a round-trip edit writes flags and outcomes back. Clear and fill should toggle flags or reset outcomes depending on the selected mode, and the tested count should include only enabled dies. I should also search the rest of the project for leftover .Die( calls.